The inventory screen keeps showing stale weapon info after a heavy or light weapon slot is emptied. It also records a selection when a tap lands on a weapon or armor that currently cannot be selected. Empty slots should show no weapon details, and only taps that actually select an item should change the current selection.

In the equipped-weapons refresh, when no heavy weapon is present the code only disables equipedWeapons[1], and when no light weapon is present it only disables equipedWeapons[0]. currentHeavyWeaponInfo and currentLightWeaponInfo keep pointing at whatever was equipped before, so anything that reads them later probably shows or acts on a weapon that is gone. I clear each one to null in its else branch. Code that reads these fields probably still needs a check that it handles null.

SelectItem sets currentSelectedObject = go before checking anything, even when a drag is in progress or canSelectWeapons or canSelectArmors is false. A blocked tap therefore still replaces the selection. Instead of resetting the field afterwards, I assign it only inside the branches that actually call selectWeapon or selectArmor. Tests should confirm two things. First, a tap while a drag is in progress, or while canSelectWeapons or canSelectArmors is false, leaves currentSelectedObject unchanged. Second, unequipping a slot nulls its weapon info.